Several names in the model classes are misspelled. There is "encyptPassword" in the LogonPassword property, "m_ldpConfig" and "m_cacheseports" in NBIApplication, and the ServicePassword setter has a stray extra semicolon. These make the code harder to read and search. Clean them up without changing any behavior.

In the LogonPassword getter and setter, the local holding the RSA-encoded value is called encyptPassword. The getter reads it from ValueDict under "LogonPassword" and passes it to SafeRSADecode. The setter decodes and then re-encodes before storing. I'll rename the local to encryptedPassword in both places. The dictionary key "LogonPassword" and the decode-then-encode order stay the same, because that order is what keeps already-encoded input from being encoded twice.

In NBIApplication, m_ldpConfig becomes m_ldapConfig and m_cacheseports becomes m_cacheReports. The stray ";" in the ServicePassword setter goes. The public names LDAP, CacheReports and LogonPassword don't change, so XML serialization output should stay the same. m_ldpConfig is internal, though, so other code in the assembly may reference it; I need to check for those uses and update them. A test should round-trip LogonPassword, serialize NBIApplication, and confirm both come out as they do now.